The test scripts that drive the questionnaire scenarios are named after the issue that introduced them, such as "issue14-seeding.txt", "issue14-definicja.txt", "issue14-przyczyny.txt", "issue14-numeracja.txt" and "issue14-luxmed.txt". The same pattern appears across the other test classes. A ticket number says nothing about what a script covers, and the prefix becomes noise once the issue is closed. The scripts should be named after what they exercise, for example "seeding.txt" and "definicja.txt". Every test that loads a script by name must keep finding it and must keep asserting the same output.

In this test class each scenario loads a text script by file name. Some tests go through AssertScript with a list of expected lines, and others call RunScript and then inspect the text themselves. The five definition-related tests pass names prefixed with "issue14-". The seeding test checks that "@k1.Table.Count = 17" appears and that the output ends with the "@p6.Table.Count = 2" and "@prywatny.Table.Count = 1" lines. The definition test looks for roles, routing and the "Brak roli na definicji kwestionariusza" exception. The reasons, numbering and LuxMed tests check their own outputs, including the count of DefinicjaKwestionariuszaException messages. None of those expectations depend on the file name. Only the string literal that identifies the script does.

What I need is purely a naming cleanup. The issue prefix carries no meaning for someone reading a failing test, so I drop it and keep the descriptive remainder: "seeding.txt", "definicja.txt", "przyczyny.txt", "numeracja.txt" and "luxmed.txt". One alternative would be to resolve scripts through a lookup or convention, for example from the test method name. That is more machinery than the problem needs, and it would hide which file a test reads. Passing the literal name keeps each test explicit. Where a bare remainder would be ambiguous or too vague, I pick a clearer name instead of just stripping the prefix. Elsewhere that means "zgloszenie-rodziny.txt", "form-parts.txt" and "declarations-consent.txt".

The script files must be renamed on disk in the same step, along with their counterparts for the other issue prefixes used across the test classes. If the project lists script files individually for copying to the output directory or embedding, those entries need updating too. That still needs a look. The flattened names must not collide with each other. Several areas share a directory, so I should check that no two issues leave behind the same remainder. The candidates I can think of here are "zadania" versus the routing scripts and "powiadomienie" versus the mail scripts. I should also check that nothing else in the test helpers builds a path from an "issue" prefix.

The existing tests are the regression check. Each one should still locate its script and produce exactly the same assertions, with none of the expected strings edited. A missing or misnamed file should fail loudly as a file-not-found error, not as a quietly empty run. It is probably worth confirming that RunScript behaves that way, so a leftover old name cannot pass unnoticed.